After a user signs in on the mobile app, the device is never registered with the cloud server for push notifications, so the server cannot target messages to that user on that device. Signing in should register the device's installation with the cloud, under a tag that ties the device id to the signed-in user name, and with a non-empty push channel. This matters because per-user notifications depend on the server knowing which device belongs to which user. The behaviour should be covered end to end against a real in-process cloud server.

The screen tests start a real CloudServer in InitializeAsync. It reads its data from a temporary directory filled from the SampleData folder, skipping .db files. That directory is a local variable, so once setup finishes no test can look at what the server wrote to disk. The tests also write the server URL into settings.json in the client data folder, so the app talks to this in-process server. Nothing in the sign-in flow currently sends an installation to the server. The missing piece is the client call after sign-in and a server endpoint that stores it.

I plan to have sign-in register the installation in the background. The stored record should carry a Tags array whose first entry is the device id, a '#', and the user name. It should also carry a PushChannel value. The server will store each installation as a JSON file under an installations folder in its data directory, named after the device id. Keying the file on the device id means signing in again overwrites the record rather than piling up duplicates. I also need to work out where the push channel value comes from in the console host, since the test device has no real push service. It probably needs some stub value so the field is not empty. The settings and sign-in code in the other files still need a look.

For the test, I'll turn the cloud data directory into a field, _cloudData, so the test can check the server's files directly. I could instead ask the server through an HTTP endpoint, but that would mean adding a read API only for tests. Reading the file keeps the check plain.

Because registration runs in the background, the test waits with RunUntil for the installation file to appear and passes Screen as the failure message. Then it parses the file with JObject. It checks that the first tag is the device id from CrossDeviceInfo plus "#anna", and that PushChannel is not null or empty. Newtonsoft.Json.Linq is needed for the parsing.